In the price-list grid, if I clear the utility-percentage or price cell for a sale list and leave it, I get an error message. The cell is still accepted, though, and the row is marked as modified for that list, so the empty value goes out on save. The same happens when validation throws. I want the cell to stay in edit until a value is entered. The same fix is needed in the other price screen that has the same handler.

Today, in the grid's cell-validating handler, an empty percentage or price shows "Ingrese un porcentaje de utilidad." or "Ingrese un precio." and then falls through. The next statement sets the row's "modificado" + ListaVentaID column to 1, so that list's values for the row are sent on save. The comment there says as much. The catch block also only shows the message, so an exception lets the edit commit. The cause is that nothing cancels the validation event. I could clear the flag in the else branch instead. That would still let an empty cell commit, though, and the user would lose their edit silently. Setting e.Cancel = true keeps the cell in edit, and returning right away skips the flag. That matches the message telling the user to enter a value.

I'll do the same in the catch, and I'll update the comment, since the flag is now set only for a value that was taken. The sibling form has the same two branches and catch, using listaVentaId and Entorno.Variables, so it gets the same treatment. A test should check that an empty cell keeps focus, leaves the modified flag unset, and that a valid value still sets it.